The generated data-access classes are full of explicit casts that do nothing. Every time a field definition is fetched from the table schema by column name, the result is cast to FieldObjectDefinition, even though the schema's field collection already returns that type. Compiler and analyzer warnings about redundant casts pile up, and the noise hides real problems. It also makes readers think the collection is loosely typed. Please remove these redundant casts throughout the data classes so the code reads plainly. The SQL that is built, the parameters that are bound and the runtime behaviour must stay exactly the same.

In this class, every query builder looks up field definitions the same way. The WHERE builder for key lookups, the count and select-by-key paths, the filter-by-example and LIKE builders, the update, the delete and the insert all read an entry such as "LAYOUT_KEY", "SEGMENT_TYPE", "TABLE_NAME", "JOIN" or "PRIMARY_KEY" from _TableObjectSchema.Fields. Each result is cast to FieldObjectDefinition, stored in fieldDef, and then passed to GetParameter or used to decide how a condition is written. The cast appears in two spacing styles, which suggests the blocks were written at different times, but every instance does the same thing.

The casts are redundant because the indexer on Fields probably already returns FieldObjectDefinition, as a strongly typed dictionary would. An explicit cast to the same type changes nothing at runtime. It only produces "cast is redundant" warnings and suggests a non-generic collection that holds objects. That is the only need here. It is a readability and warning-noise cleanup, not a behaviour fix.

The approach is to delete the cast at each lookup and assign the indexer result straight to fieldDef. I will also normalize the bracket spacing in the same expressions. I considered a helper that wraps the ContainsKey test and the lookup, or switching to TryGetValue. Either would tidy the repeated blocks, but both change the code's structure across many generated classes, and the goal is a pure no-op edit. Some lookups, such as the WHERE clauses in update and delete and the select-by-key lookup, read the key columns without a ContainsKey guard. A TryGetValue rewrite would pull in the question of how a missing key column should behave, and that belongs in a separate change. So I keep every ContainsKey check and every unguarded lookup exactly as it is, along with the logic/"WHERE"/"AND" sequencing, the columnWritten handling for SET and commas, and every AppendFormat string.

The edge case to verify is the indexer's declared type. If Fields were a Hashtable or some object-returning collection, removing the cast would break the build rather than change behaviour. So the compiler is the real check: if it accepts the assignment to fieldDef, the semantics are identical. I also need to confirm that fieldDef is declared as FieldObjectDefinition in each method. If it were declared as a base type, dropping the cast would still not change which GetParameter overload is chosen, because that depends only on fieldDef's declared type, but I will look at that too.

Other classes follow the same pattern and get the same treatment, including the fully qualified BelnoLin.Schema.FieldObjectDefinition casts. Those files also contain other redundant-looking casts: a (string)null argument passed to LoadBy and LoadLike, a (DataRowState) cast on a parameter that is already DataRowState, and a (DataRowState?) null passed to Save. The null casts need care. With overloads present, removing them can change which overload binds or cause an ambiguity error. One existing comment says the nullable cast is what selects the base class overload. So I will check each of those against the available overloads before I treat it as harmless, and update any comment that describes the cast.

For tests, the property to lock in is unchanged output. For a schema containing all the key and data columns, the Select, count, LoadBy, LoadLike, Update, Insert and Delete builders should produce the same SQL text and the same parameter list, in the same order and with the same field definitions, as before. A second case should use a schema missing an optional column such as "JOIN", to confirm that the guarded blocks still skip it. A clean build with the redundant-cast warnings gone is the other acceptance signal.